When the daily raffle awards credits, the premium reward screen plays its effect but shows no amount, and the player doesn't see how many credits they won. Credit prizes should show their amount and transaction the way repair-kit prizes do.

The daily raffle handler builds a PremiumRewardScreen.Config from ShopHelper.Instance.CreateRewardConfig() and sets Intro to DailyRaffle. It then branches on reward.Reward.Type. RepairKit calls SetReapirKits with the amount and transaction, but Credits has no branch at all. A comment there says credits have no setter, so the config goes out with nothing set and the screen plays an empty effect. The config has a SetCredits method that takes an amount and a transaction, the same shape as the repair-kit setter. I'll add a Credits branch next to the RepairKit one and pass reward.Reward.Amount and reward.Transaction through unchanged.

I'd rather use the config's own setter than special-case credits inside the screen. That keeps the raffle consistent with the other reward types. The stale comment goes away. I should probably check that SetCredits doesn't pay the credits out a second time, since the raffle may already have booked them. A test should roll a credit prize and check that the reward screen shows that amount and that the wallet goes up exactly once.